If the event info request fails after sign-in, for example because the web server refuses the connection, the lobby throws and its home never appears. The lobby should still come up, without the event page, whenever that info cannot be fetched.

Today InitEventWebView in EventWebView calls GetResponse on the info URL with the default timeout and no catch, so a refused connection throws straight out of it. It also reads url.result.Url without a null check and then tests _eventUrl.Length, which fails if nothing was set. The lobby's home waits for the web view's load to finish. When the load never happens, the home probably never shows. So I'll catch WebException, set a 5000 ms timeout, guard the deserialized result, and check with IsNullOrEmpty. When there is no URL, I'll report it through OnDidLoad as a failed load, so there is only one path to finishing. The error branch of OnDidLoad must then call StageLobby.WebLoadEnd while in the out-game scene. Otherwise the home still waits.

The test grabs a free loopback port, releases it, and points Registry._server_WebPort at it after sign-in, so the request is refused. It should check that Engine.Exceptions stays empty. It may also be worth checking that the home actually comes up.